When the app writes a file into the streaming assets folder and a file with that name is already there, a shorter new write seems to leave the old file's trailing bytes behind. Rewriting should leave the file holding exactly the new bytes, so cached data is not silently corrupted.

I still need to look at how FileHelper.WriteStreamingFile opens its target. My guess is that it opens an existing file without truncating it, for example in an open-or-create mode, and then writes from the start. That would explain the symptom: a second, shorter write overwrites only the leading bytes and leaves the rest of the earlier content in place. The fix probably belongs in the helper itself, either by opening in a mode that creates or truncates the file or by writing all bytes at once. Deleting the file before each write would also work, but it adds a second step for no gain. The first write, when the file does not exist yet, must still work.

The test should pin down the exact case. It writes three bytes, then rewrites the same name with one byte, and checks that the file read back is exactly that single byte. It creates the streaming assets directory first, because the test environment may not have one. It deletes the file in a finally block so later tests do not see it. I also widen the test class summary so it mentions the file helper.